Material issue bills that are created from barcode scans (both the blue bill and the red reversal) come out with the keeper and the acceptance manager swapped. When such a bill is opened, the keeper field shows the manager and the manager field shows the keeper. Bills entered the normal way do not have this problem. The scan-generated bills should store both people in the same columns that ordinary add and display use, so that opening the bill shows them correctly. This matters because it is these bills that get checked and pushed on into K3, so the wrong person is being recorded.

Both scan post-processing paths, AddBill_PDA for the blue bill and AddBill_PDA_Red for the red one, follow the same steps. Each deletes any existing ICStockBill row for the HInterID and runs the sub-table insert procedure. It then builds one literal INSERT into ICStockBill and calls h_p_K3_UpdateBillRelateData_MateOut_New and h_p_Kf_MateOutBill_Check_K3. In that INSERT, the column list runs FCheckDate, FFManagerID, FSManagerID, FBillerID. The values are null, then omodel.HKeeperID, then omodel.HSecManagerID, then HBillerID. So today the keeper lands in FFManagerID and the acceptance manager in FSManagerID.

The reported symptom is a swap on display, and I take the read-back side as the reference. ShowBill probably reads FSManagerID into HKeeperID and FFManagerID into HSecManagerID, and the ordinary add path probably writes them that way too. I still need to open both to confirm before I trust that. If that mapping holds, only these two hand-built INSERTs disagree with the rest of the class. The fix is to put HSecManagerID in the FFManagerID slot and HKeeperID in the FSManagerID slot, in both methods.

There is another way to get a consistent result: change ShowBill to read the columns the other way around. I do not want that. It would make every bill saved through the normal add path display swapped, and any report or K3 screen that reads FFManagerID/FSManagerID directly would still disagree. The column meaning is set by how the ordinary add and the display use it, so the scan paths are what must move. I also considered reordering the column list instead of the values. That is equivalent, but it makes the two long statements harder to compare against the other inserts, so I only swap the two value expressions. Every other value stays in its place. That covers the ROB of 1 versus -1, the FSelTranType of 85 versus 24, and the trailing null for FHeadSelfB0436 that only the red insert carries.

Some edge cases. Bills already created through these paths keep the swapped values, and this fix does not correct them. That would be a separate data fix if anyone needs it. The two procedures that run after the insert may copy or validate FFManagerID/FSManagerID. If one of them also assumes the swapped order, it would need the same correction, so they still need a look. The same goes for h_p_Kf_MateOutBillSub_Insert_K3 and its red counterpart, in case they write manager fields at the detail level. HKeeperID and HSecManagerID are concatenated through ToString, so a zero in either still produces valid SQL. The swap does not change that.

I should also look for other K3 bill classes with a similar PDA insert into ICStockBill. They may carry the same swapped pair and need the same fix. I will not touch them blindly, though. Each bill type's display mapping has to be checked on its own.

A test should pin the round trip rather than the SQL text. For both the blue and the red path, it should allocate a fresh HInterID via GetICMaxNum and set distinct values, say keeper 31 and manager 32. It then calls AddBill_PDA or AddBill_PDA_Red and asserts success, loads the bill with ShowBill on a new instance, and asserts that HKeeperID and HSecManagerID come back as 31 and 32. Because the values are distinct, a swap fails the test. Because it reads through ShowBill, the test stays tied to whatever mapping the display actually uses.